On devices set to a locale that uses a decimal comma, such as German, live event multipliers like the difficulty damage multiplier are misread. A value the schedule gives as 1.5 does not come back as 1.5. Events should give the same multipliers whatever the device's regional settings are.

In LiveEventsController, the multiplier value is parsed with float.TryParse(kv[1].Trim(), out ret). That overload uses the current culture. The event data writes decimals with a dot, so under de-DE "1.5" either fails to parse or is read with the dot as a group separator. When parsing fails, ret is overwritten with 0 and the default of 1 is lost. Either way the multiplier comes out wrong. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches how the data is written. Forcing the app's culture globally would be the wrong approach, because it would affect unrelated formatting across the game.

The test should pin this down. It sets CurrentCulture to de-DE, reads Schedule().getEvents(true)[0].difficultyDamageMultiplier, and asserts 1.5f. It restores the previous culture in a finally block so other tests are not affected. Other float parses in the live-event code probably need the same look.